When the parameter editor list is built, editors created for proxies that don't yet have a UI editor come up with the wrong coupling checkbox state and the wrong enabled state. Slave-coupled parameters stay editable and master-coupled ones appear unchecked. Every editor, new or reused, should reflect its proxy's coupling.

In the loop over proxies, an index below the current editor count reuses the existing editor. It assigns Proxy, sets CoupledChecked from proxy.MasterCoupled, and enables the control only when proxy.SlaveCoupled is false. Past that count, AddItem(proxy) creates a new editor, but nothing then applies the coupling state to it. So freshly added editors keep whatever default AddItem gives them, which is probably unchecked and enabled. That is wrong for coupled parameters on the first build or whenever the list grows.

The simplest fix is to move the two coupling assignments out of the reuse branch so they run after the if/else for both paths. This relies on AddItem putting the new editor at index i, which probably holds because the branch is chosen by comparing i against Count. That still needs a check. I could instead set the state inside AddItem, but doing it once after the branch keeps a single place for it. The later refresh path mentioned in the comment below the loop should be checked to confirm it already handles coupling.

A test should build the editors for a slave-coupled and a master-coupled proxy from an empty list. It should assert that the slave's control is disabled and the master's checkbox is checked.